The timeline channel's result codes do not line up with the rest of the library. Success is compared against a timeline-specific ecOk instead of the shared wclConsts.ecOk. Failure names such as WCL_E_TIMELINE_NO_SUPPORT or WCL_E_TIMELINE_CHANNEL_DELETE_KEY do not say which step failed. The channel and user activity classes should return codes named for the failed operation, for example WCL_E_TIMELINE_CHANNEL_FEATURE_NOT_SUPPORTED or WCL_E_TIMELINE_CHANNEL_UNREGISTER_PROTOCOL_FAILED, and success should be wclConsts.ecOk. Callers and tests must be able to compare results reliably, and protocol registration must write nothing on systems without Timeline support.

wclTimelineChannel returns two kinds of result today. Some paths return wclConsts.ecOk, such as the initial FWinRtInitResult and the result of Rt.StringToHString. CheckVersion, Close, DeleteKey and RegisterProtocol return wclTimelineErrors.ecOk instead. The failure constants are short nouns: WCL_E_TIMELINE_NO_SUPPORT, WCL_E_TIMELINE_CHANNEL_INACTIVE, WCL_E_TIMELINE_CHANNEL_CREATE_KEY, WCL_E_TIMELINE_CHANNEL_THREAD. A caller who gets WCL_E_TIMELINE_CHANNEL_CREATE_PROTOCOL_KEY could take it for the root protocol key, but the root key path returns CREATE_KEY and only the command key path returns CREATE_PROTOCOL_KEY. The names read almost the same but mean different steps.

I am moving every success check and every success return to wclConsts.ecOk. The shared wclCommon file defines ecOk as 0 and places the common error codes below the timeline base, so one success value serves the whole library. A second copy in wclTimelineErrors would invite the two values to drift apart. Each failure gets a name for the step that failed. Opening gets CREATE_TERM_EVENT_FAILED, CREATE_INIT_EVENT_FAILED, CREATE_WINRT_THREAD_FAILED and GET_DEFAULT_FAILED, and a missing factory or a null default channel gets CHANNEL_FEATURE_NOT_SUPPORTED. CreateActivity gets CREATE_ACTIVITY_FAILED, GET_ASYNC_INFO_FAILED, GET_ASYNC_RESULT_FAILED and ACTIVITY_NOT_CREATED. Registering a protocol gets CREATE_PROTOCOL_KEY_FAILED, SET_PROTOCOL_NAME_FAILED, SET_PROTOCOL_PROPERTY_FAILED, CREATE_COMMAND_KEY_FAILED, GET_APP_NAME_FAILED and SET_RUN_CMD_FAILED. A failed DeleteKey returns UNREGISTER_PROTOCOL_FAILED. I could have kept the old constants and only documented them better. But callers compare these values by name, and names that describe the failed step are easier to understand than any comment.

The interop declarations move into wclTimeline as a static class wclUaApi. Both files therefore change `using wclUaApi;` to `using static wclTimeline.wclUaApi;` so that IUserActivityChannelStatics and the other types still resolve without qualification. That class needs a one-time wclUaApi.Init() call. I put it in a static constructor on wclTimelineChannel, which runs before any static or instance member. That matters because RegisterProtocol and UnregisterProtocol are static and can run before any channel exists. What Init sets up probably needs a look, so I can confirm it is cheap and cannot throw at type load.

The user activity class needs the same treatment, with its codes prefixed WCL_E_TIMELINE_USER_ACTIVITY_. Calling Init twice returns USER_ACTIVITY_INITIALIZED. A missing second visual elements interface returns GET_VISUAL_ELEMENTS2_FAILED, no longer a generic no-support code. The wclTimelineErrors definitions must change to match, and any other code that still uses the old names has to be found and updated.

Several edge cases matter. Unregistering a protocol that does not exist must report UNREGISTER_PROTOCOL_FAILED, because RegDeleteKey on the root key returns non-zero. On IoT, or on a system that fails the version check, CheckVersion must return FEATURE_NOT_SUPPORTED before RegisterProtocol opens any key, so no registry tree is left behind. Empty arguments must still return WCL_E_INVALID_ARGUMENT and write nothing. RegisterProtocol still calls DeleteKey on any failure that happens after the root key is created, so a partly written tree does not remain.

A test should pin down the full round trip. RegisterProtocol returns wclConsts.ecOk. Under HKCU\Software\Classes\<protocol>, the default value is the display name and "URL Protocol" is an empty string. shell\open\command holds the quoted executable path followed by "%1". UnregisterProtocol returns ecOk and removes the key, and a second call returns UNREGISTER_PROTOCOL_FAILED. Setting wclOsVersion.IsWinIot, or a build of 16298, must produce FEATURE_NOT_SUPPORTED and leave no key. The test must restore those settings in a finally block.